Only report R1 of the reports on employees is tested end to end from its menu entry. R2 and R3 have no such test. Separately, the "Tłumacz" button in the print settings of the KP-RK-R1/R2/R3 printouts does not open the HR translation window: those symbols are not recognised as HR report symbols. I want that button to open the translation window for these printouts. I also want R2 and R3 to be exercised from the menu the way R1 is, so that their totals, their contract etats and R3's seniority columns are checked on the printed output.

The R1 test does everything inline. It inserts two people into XKOP with a contract and an HR history row each, both with etat 001/001. It adds the structure model, the company and the KP-RK-R1 register entry. It then starts a timer that walks the open windows: report list, Drukuj, conditions, grid, settings, preview. That setup and driver is most of the file's logic, and copying it twice for R2 and R3 would be fragile. So I'll split it into two helpers. One builds the data from a report symbol and Nowak's etat, and registers "KP-RK-" plus that symbol. The other takes the menu action, an optional callback that fills report-specific questions, and an out parameter for the grid summary, and returns the preview text. Each test then only adds its columns, questions and assertions.

The R3 report skips outsiders, so the people need Status 'P' in XKOP. Giving Nowak 001/002 in R2 makes the etat total 1.5000 rather than a trivial value. R1 keeps 001/001 and its existing 0.0000 expectations. R3 does not show the structure-model combo and has no list, so setting SelectedIndex 0 unconditionally would throw. I'll only set it when Items.Count is above zero. The window picker should also only consider TopLevel forms, so that a visible non-top-level form is probably never mistaken for the window on top.

The translation bug is a wrong symbol comparison. In the list window and in the presentation layer, the check that routes to the HR translation window (loaded by reflection from kpnet.dll) compares against "RK-KP-R1/R2/R3". The printouts are registered as "KP-RK-...", so the HR branch is never taken. The fix is to compare against "KP-RK-R1", "KP-RK-R2" and "KP-RK-R3" in both places. I won't add a second lookup or alias, because the register only ever holds the KP-RK form.

To cover this from the test, the driver gets an optional list. The first time FrmWyborUstawien appears and the list is empty, I mark it with null and click btnTlumacz. The next top-level window that shows up gets its type name recorded and is closed. I clear the seen-window counts there so the settings window is handled again and confirmed with OK. The window type comes from kpnet.dll in the application folder, so the R2 test first calls BazaTestowa.FolderProgramuJakInfraExe. The assertion pins exactly one entry, "FrmTlumaczRaportyOZatrudnionych". Any other window, or none, fails.

For R3 the callback sets the "as of" date to 2024-06-30. It also picks seniority kind 2 and the years range 4 to 10 on UCWarunkiGrupyR3, which also requires R3 question rows 201 and 202 to exist. Seniority is computed by the database function KPSTAZ_LMD from the continuity dates, 2015-03-01 and 2020-01-10. Both fall inside the range, so both people appear and the total is 2.0000. The seniority belongs to the contract, and the loaded contracts carry both etats.

Each test should pin the grid summary and both surnames, and R1 and R2 also the printed total line. R2 should also pin the "001/002" etat text. R3 should pin the LL:MM:DD values "09:04:00" and "04:05:22", where days are borrowed from the month of the continuity date (January has 31). These exact strings would catch an off-by-one in the date range or the month length being taken from the wrong month. Thread exceptions and the timer's own error are still collected and asserted empty in the shared driver.